The example program prints only an item's name, whether it is a folder or a file, and whether it is on the server. It should also report the item's local sync state and, for Docs drives, the cloud-side identifiers and metadata. That way users can see the new property APIs working from the command line.

Right now the example looks up the item, prints one summary line with Name, IsFolder and IsOnServer, and then lists the children if the item is a folder. The library can now report a local state for any path, and the Docs drive can also report hub, project and item ids, who last updated the file, the cloud modification time, and a permanent id. None of that is visible in the example yet. I'll print the local state right after the summary line, because GetLocalState is on the general drive. The Docs-only properties go behind an "as DocsDrive" cast with a null check, so other drive types still run without errors.

A few edge cases need a look. For folders, or paths without Docs metadata, these getters probably return empty or null values. Concatenating strings copes with null without throwing. The existing folder listing below is unchanged. The new tests cover the getters themselves, so the example needs no test of its own.